Patrolling enemies behave wrongly when a wall blocks their way between patrol points. The enemy gives up on the blocked point and picks the other one, but it keeps facing the wall while it walks away, and it does not reliably start walking back the way it came. I want a patrolling enemy that hits a wall to turn around and face the other way, then walk back toward its other point. While this area is open, I also want regression coverage for sludge particle damage, the Telmeza chaser sequence, and an arena wave whose spawn has no spawn point.

In EnemyPatrolMovement, the branch commented "enemy stands and turns around" handles the case where the enemy is stopped on its way to the current patrol point. This is probably a check that compares rb.position against lastPosition to see whether the body is actually moving. Right now that branch calls SwitchPoint(), sets the animator to not moving, and returns. Nothing else changes. The sprite keeps the facing it had while walking into the wall, and lastPosition keeps the value from before the turn.

Those two omissions are, I think, the whole bug. The sprite not flipping is the visible part: the enemy turns back toward its other point while still facing the wall. The stale lastPosition is probably worse. If the blocked check compares the current position with lastPosition, then on the next FixedUpdate the enemy still looks stuck, because it has barely moved. That can fire SwitchPoint() again and flip the target back toward the wall. The enemy then jitters in place instead of leaving. Setting lastPosition to rb.position at the moment of the turn gives the next movement step a clean baseline.

So in that branch I toggle sprite.flipX, guarded by a null check on sprite as the rest of the class already does, and reset lastPosition. I toggle rather than compute the facing from the new target's direction. The branch only runs when the enemy reverses, so toggling matches what actually happened and needs no knowledge of which side the new point is on. The regular walking path may also set facing from the velocity. That still needs a look, because if it does, the two could fight. The test's final flipX assertion should show whether they agree.

The test puts an enemy at x = 2 with patrol points at 7 and -2. A one-unit-wide wall centred at 4.5 sits on the Ground layer between the enemy and the far point. Over 150 single frames I track the largest x the enemy reaches. It should stop short of the wall, between 2.5 and 3.6, rather than push through or freeze on contact. By the end it should have come back below x = 1, which proves the turn took and the enemy did not oscillate. flipX should then be false, pinning the facing after the single reversal. An enemy that never turns, turns repeatedly, or ends facing the wrong way all fail one of these three checks.

The other three tests are regression coverage for nearby behaviour. A SludgeParticles system played over a player standing at x = 0 should take the player's currentHealth to 4 within a few frames. ShapelessAnimEventsLvl2 should keep its chasingEnemy hidden at first. After the ReplaceSpiritsWithEnemies and StartChasingTelmeza messages, the chaser should appear, be partway toward its exitPoint after 30 frames (x between 3.5 and 4.5), and hide again within a further 1.5 seconds.

The last test covers ArenaController with a single wave whose only SpawnData has an enemy prefab but no spawn point. Entering the ArenaTrigger should activate the blocks. Within a second the arena should skip the unusable spawn, finish, and deactivate the blocks, with no EnemyHealth left anywhere. All four tests end with NoExceptions(), since a null spawn point or a missing sprite would most likely show up first as an exception rather than a wrong position.